The DPA host job currently throws away every usage statistic that the solution statistics produce, because nothing collects them. I want the host to send these counters to the IDE's feature-usage event log like a real integration would. At the end of a run it should print what was logged, so it can be checked that each issue type is recorded, and only once.

Right now the host sets up ISolutionStatistics as a SolutionStatistics wrapped around a DispatchProxy of IDpaUsagesCollector built with UsagesNotCollected. Judging by that name, the proxy probably swallows every call. As a result, whatever SolutionStatistics reports (for example IssueActual for each issue type) goes nowhere, and the host run gives no sign that the statistics path works at all. I want the real collector, DpaUsagesCollector, placed over the IDE's FeatureUsageLogger. That way the host runs the same code path the product uses, instead of a proxy that hides bugs. I keep the logger in a local so that I can read back its Logged entries once the run is done.

After the host prints the ready issues, it also prints one line that joins the logged events with commas. That line sits inside the same block as the issue output, so it only shows up where that summary does. The main thing to check is deduplication. A test should report AllocationLoh twice and SqlCommandCount once, then assert that Logged contains exactly "dotnet.dpa.IssuesActual(AllocationLoh)" followed by "dotnet.dpa.IssuesActual(SqlCommandCount)". That proves each issue type reaches the event log once, in order.